Many SkyrimSE implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve their TypeInfos through a bare `Main.GameInfo`. That reference is ambiguous or wrong in this namespace. It needs to resolve reliably to the framework's Main so the implementations compile and return the right type instance info.

Right now, the FavoritesMenu implementation and many of its sibling implementation classes override TypeInfos with `Main.GameInfo.GetTypeInstanceInfos(id)`, each passing its own numeric id, such as 6737 here. C# resolves the simple name `Main` by walking outward from the current namespace, NetScriptFramework.SkyrimSE.Implementations. If anything named Main exists in a nearer scope, that one wins over NetScriptFramework.Main. Something like that is probably being introduced alongside this work. The bare reference then either fails to compile or binds to the wrong type.

I'm fully qualifying the call as `NetScriptFramework.Main.GameInfo`. That is explicit, needs no using alias, and does not depend on whatever else lives in the namespace. I'm applying the same rewrite to every implementation file with this pattern. The id passed to each call stays exactly as it is, including the hex-literal one. I still need to search the project for any remaining bare `Main.` references. A build is the main check, and a test could confirm that TypeInfos for a known id such as 6737 returns the expected entries.